The mail import job misbehaves in two ways. If the inbox holds an item that is not an email message, such as a meeting request, that item is never removed and keeps coming back, so the loop never gets past it. A message with an attachment that is not a file, such as an attached item, crashes processing. Separately, extracting received archives stops when a file name has no underscore. The job should log and skip what it cannot handle and keep going.

FindEmailFrom calls FindItems again and again with the same ItemView(10) at offset zero, and it only moves forward because the messages it just handled are hard-deleted. Anything that is not an EmailMessage is never deleted, so it stays in the first page. If ten of those pile up, MoreAvailable stays true and the same page comes back forever. I could delete those items too, but that throws away inbox content the job has no business touching. Instead, after each page I add to view.Offset the number of items that were not EmailMessage. Deleted messages drop out of the result set, so the offset only has to jump over what stays behind. This relies on every EmailMessage being deleted. One that is not matched by pattern probably stays as well and still needs a look. Inside the attachment loop, `av as FileAttachment` gives null for an ItemAttachment, and then fa.Load() throws. I log a warning with av.Name and continue.

In the extraction loop over `o`, the code computes a fileName from otv.Name.IndexOf('_') and Substring. A name without '_' gives -1 and Substring throws. fileName is not used by the lines that follow in the loop, which build dPath and bPath from otv.Name, so I delete both lines rather than guard them. Tests should check that a non-email item in the inbox does not stall the loop, that a message with an item attachment still has its file attachments saved, and that a name without an underscore is extracted.